Tests that check what the game prints each redirect the console by hand and put it back afterwards. The copies are inconsistent, and one of them skips restoring on failure. That can leave later tests writing into a dead buffer. Capturing printed output should be one consistent, failure-safe step shared by all tests.

In the race test, the ghost-abort check swaps Console.Out for a StringWriter and restores it in a finally block. The purchase test does the same swap without try/finally. If SendMessage throws there, Console.Out stays redirected for every test after it. The engine's Debug lines and the plug-in's messages both go to the console, so tests do need this capture. It just should not be copied into each test.

I'll add a protected static helper on GameTest. It takes an Action, captures everything written during it, always restores the previous writer, and returns the text. Both tests then assert on the returned string. In the race test this wraps moving the car to the finish, Win() and RunFor(0.1f). Afterwards the System import is no longer needed in either test file, and System.IO is no longer needed in the purchase test. The race test still reads GhostFile, so it keeps System.IO. The assertions stay as they are: "Error" must not appear in the race output, and "Connection Error" must appear in the purchase output.